The collection pick-list property editor has two bugs. It preselects the wrong entry when one value's text is a prefix of another, for example "1" matching "10" before "1.0". It also hands back the displayed text instead of the actual pick object. A numeric property such as Size then receives a string. The list should preselect the entry whose whole text equals the current value, and picking an entry should return the original value.

Right now the editor fills m_listBox from PickValues and preselects with FindString(CurrentValue.ToString()). FindString is a prefix match, so with picks 10.0, 2.6 and 1.0 and a current value of 1.0, the text "1" matches "10" first and the wrong row is highlighted. FindStringExact compares the whole item text and still returns -1 when nothing matches, so the "no selection" behaviour stays the same. The edited-value method returns m_listBox.SelectedItem. Its own comment says that for described or double picks this is the displayed string, not the pick object, so callers get text where they expect a number or object.

I will keep a reference to PickValues in a field when the control is built. The edited-value method will then index it by SelectedIndex, which avoids reverse-mapping the string. This probably relies on the list items being added one per pick in the same order, and I still need to confirm that in the Description loop. The null-selection path still returns OldValue. The test should open the list with 1.0 and picks { 10.0, 2.6, 1.0 }. It should check that the chosen value is the double 1.0, not "10" and not a string. Then it should select index 1 and get 2.6 back.